In the equipment utilization invoice tests, the helper every test uses to get a form is called Open. It does more than open the screen: it opens "EquipmentUtilizationInvoice" and then clicks btnAdd, so it hands back a form that is already in new-entry mode. A reader sees "Open" and expects a plain open. That is easy to misread, especially next to FormDriver.Open and in tests that also retrieve or edit existing documents. The helper should have a name that says it starts a new entry, and the other screen test classes should use the same name.

The static helper Open in this test class calls FormDriver.Open("EquipmentUtilizationInvoice") and then clicks btnAdd before returning the form, plus whatever else follows in its body. Every test takes its starting form from it. That includes NewInvoiceBillsThePartysPendingRows, EditUnselectedRowLeavesTheInvoice, DeleteMakesTheRowsPendingAgain and RefusalsSaveNothing. It also includes the terms test, which takes its form from the helper, and the code that first drives a separate utilization form through txtDocNo, btnRetrieve and btnEdit and only then calls the helper for the invoice.

The trouble is the name. "Open" matches FormDriver.Open exactly, but the helper also puts the form into add mode. In a test that mixes retrieving a saved document with creating a new one, you cannot tell from the call which state the form is in without reading the helper.

I'm renaming it to NewEntry and leaving the body alone. I considered splitting it into a bare open plus an explicit btnAdd click in each test. I rejected that because every caller wants the add state, so the split would only repeat the same line everywhere. Another option was a parameter choosing the mode, but nothing calls it for any other mode. The PrevCareAndRec test class has the same Open-then-btnAdd helper, so I'm renaming that one too to keep the classes consistent.

I'll update each call site in this class, including the ones that assign to an existing lvForm variable inside try blocks. While in PrevCareAndRec, I'm also dropping a txtDocNo assignment that is made just before btnRefresh and then set again to the same value after it. The second assignment already covers what btnRetrieve needs. Separately, BusinessTests describes its queries as "the first commit's queries" and names a test FirstCommitQueriesGiveTheirValues. That history wording says little to a reader, so I'm changing it to describe the screens' own queries.

Behaviour should not change: the same forms open, the same buttons are clicked and the same assertions run. The check is that everything still compiles and the tests pass as before.